When a kiosk user registers a new card with an e-mail or phone that already belongs to a holder, the registration is refused as Invalid and stops there. The user should be able to enter that holder's PIN on the existing-account screen and have the new card added to the holder's account.

Today the session activity's AccountSearch runs through Run with GetInfoSuccess and RegistrationFailure. A registration refused for an existing holder comes back through RegistrationFailure with StoredValueTransactionType.Invalid and the new card in e.Barcode, and nothing follows. The existing-account view model only holds the Transaction and has no way to act on it. I want a new activity method that runs a StoredValueSearchAccount against the refused transaction with the client's isAddingNewCard flag set. The outcome should come back like a log in's: GetInfoSuccess on the right PIN, RegistrationFailure with ResultMessage "403" on a wrong one. I am not writing a separate client call, since the account search already finds the holder by e-mail or phone plus PIN. I still need to check that the client honours isAddingNewCard and resets it afterwards.

Beyond this method, the method goes on the activity interface. The manage-processing control needs a case for Invalid that calls it. The existing-account view model gets a PIN entry and an add-card command, and shows PIN_WRONG_ENTERED when the client's ResultMessage is "403". The test registers VE1001 on a fresh kiosk, has VE1002 refused, then feeds "1111" and expects RegistrationFailure with "403". It then feeds "4321" and expects GetInfoSuccess, and finally checks that the holder holds both VE1001 and VE1002.